The pooling factory carries clutter from older Unity API conventions. It casts the result of Object.Instantiate to GameObject even though the generic overload already returns that type, and it stores a pooled instance in a local only to return it. This is noise, not a bug, and it should be tidied without changing behaviour.

In CreateNewInstance, the factory clones sampleGO with Object.Instantiate, passing a GameObject plus position and rotation, and then casts the result to GameObject. Modern Unity resolves that call to the generic overload, which already returns a GameObject, so the cast does nothing. A little further down, after looking up or creating the prefab entry, the code assigns p.GetInstance() to a local go and returns it at once. Both are leftovers and make the code harder to read.

I am dropping the cast and returning p.GetInstance() directly. I am not rewriting the pooling flow, because the only aim is to keep behaviour the same. The clone is still reparented under parent, set to a zero local position and deactivated. The same cleanup applies to similar GetComponent casts in PowerManager. No new test is needed; existing pooling behaviour should still return inactive, reparented copies.